In the DIM service-name list, the first entry cannot be selected through goToItem. Index 0 is handled the same as "not found", so the selection stays where it was. Deleting the current entry can also remove the wrong record from the project, because a bound list moves the selection during the removal. The first entry should be selectable, and delete should always remove the entry the user picked, both from the list and from the stored project.

Right now goToItem stores getIndexof(eintrag) in _currentIndex and changes AusgewählterEintrag only when that index is greater than 0. A match at position 0 is therefore ignored, just like -1. The ELM card model's goToItem has the same condition. The fix is to compare with >= 0 in both places. An unknown entry still gives -1 and leaves the selection unchanged, and the first entry becomes selectable.

removeCurrentEintrag first removes AusgewählterEintrag from AlleEinträge and then passes AusgewählterEintrag to _projectmanager.removeDIMServicenamen. A bound view reacts to CollectionChanged by selecting another item. By the time the project manager is called, the property may already point to a different entry, and that entry gets deleted from the project file instead. I'll store the selected entry in a local before the list removal and pass that local on. This applies to both branches: the normal one with renumbering, and the last-entry branch that adds a default entry afterwards. I also considered blocking selection changes during removal, but capturing the reference is simpler and doesn't depend on how the binding behaves.

The test builds a new project, adds three named entries, and checks that goToItem on the first entry returns it. It then attaches a CollectionChanged handler that selects element 0, like a bound list would, and calls removeCurrentEintrag. It asserts that the removed entry is gone from the list and that the indices reloaded through ladeDIMServiceNamen match the in-memory list, so the right record was deleted from the project.